A drag-builder part taken from the hotbar by its key and then saved while carried is not restored correctly. It should come back once, lying in the world. A part that is picked up or put back into the hotbar should not also stay saved as a world object, so it is never duplicated on load.

Right now, taking a part from the hotbar by its key instantiates it and starts the drag, but nothing records it as a part in the world. The hotbar side is going to call initSave on the part, which is what a part taken from the ground already gets. That creates a matching gap in this class. When the part is picked up, or goes back into the hotbar with no socket, we destroy the GameObject (or destroingObjAfterPickUp) without removing its save record. On load it would then appear twice, once in the hotbar and once in the world.

So before each of those two Destroy calls I call deinitSave, in the `added` branch and in the `socket == null` branch. I do it here rather than in OnDestroy because a scene teardown also destroys objects, and that must not wipe records. The test should carry a part, save and load, and find it once in the world and not in the hotbar. It should then put the part back and check that after loading it is only in the hotbar.